When a row is picked from the analysis list, the detail panel sometimes shows a different row, most noticeably on pages past the first after an export. Separately, the history price chart with fewer than 180 prices starts from a negative position, so pointer indexes don't match the drawn rows. Selecting a row should always show that row's details, and the history chart should start at the first price when there are few prices.

Right now the selection handler turns the value into an index and passes StartRow + index to ShowSelectFXEsrAnl. That method then searches fXEsrAnlLst with FirstOrDefault on n.Seq == _seq. This only works if Seq lines up with list position. The export renumbers Seq within each batch of 12, so after an export, a lookup on a later page can land on a different row or on nothing. The number passed in is already a list position, so the fix is to look it up by position with ElementAtOrDefault. An out-of-range position then gives null, and the existing null check skips the display. I'm not going to renumber Seq back after the export. That output probably depends on the per-batch numbering, and matching on position removes the dependency entirely. I'll reword the comment so it no longer describes Seq matching.

The history price chart has a similar problem. StartRowHistoryPrice is set to MaxStartRowHistoryPrice, which is count minus 180. With fewer than 180 prices that is negative. Every row still gets drawn, but the pointer index no longer equals the row's position. Clamping with Math.Max(..., 0) keeps the case with many prices the same, for example 500 prices still starts at 320, and makes a short series start at 0. I'd like tests for three cases: selection after an export on page two shows the row at that position, an index past the end shows nothing, and a 100-price history sets the start to 0.